Several places hard-code the magic numbers 255 for the pass-through index and 32 for the work palette size. They should use the named values that already describe those meanings, so the defaults stay in one place and cannot silently drift apart.

In PaletteLut, Rebuild defaults passThroughIndex to a literal 255. FillWorkTable loops `i < 32`, and its comment spells out "at least 128 bytes" and "at least 32 entries". The same literal 255 default appears on CanvasResizer, CompositeCache, SelectionEditOperations, ColorCompositor and IndexCompositor. PngExporter keeps its own workBase and 256/32 sizes, with a comment warning that they must match WorkLutBase. If either constant ever changes, these copies diverge and nothing catches it. The fix is to reference PixelBuffer.TransparentIndex and WorkPalette.EntryCount directly. In PngExporter, WorkLutBase and Palette.EntryCount replace the local copies, and ColorCompositor sizes its table with PaletteLut.WorkTableLength. I am not changing any signatures, only the default expressions, loop bounds and table sizes.

This only preserves behaviour if PixelBuffer.TransparentIndex is 255 and WorkPalette.EntryCount is 32, so I need to check both values. A test should assert that Rebuild without an explicit index treats 255 as pass-through, writing all zeros. A second test should assert that FillWorkTable fills every work entry up to WorkPalette.EntryCount.